On the sale return form, ending an edit in a detail-grid cell whose value did not change can fail. The typical case is entering a cell of the new row and leaving it without typing. The recompute that runs when the edit ends probably expects the row's backing data to exist already, and it does not. Ending an edit should always work, whether or not the value changed. An error here interrupts the user, and it can stall automated runs of the form.

The table dtb mirrors the detail grid. Right now it grows only in grdDetail_CellValueChanged, which adds empty rows until the counts match and then copies the cell's value. grdDetail_CellEndEdit calls grdChange with the column name and never checks the table. If a user starts and ends an edit without changing the value, CellValueChanged never fires for that row. That is likely on the new row. dtb is then a row short. grdChange probably reads or writes dtb at the current row index, so it runs past the end.

I will move the growing loop into a small helper and call it from both handlers. In CellEndEdit it runs before grdChange. I prefer this to making grdChange check bounds itself, because the invariant belongs to dtb: every grid row that has been touched has a table row. The comment above RowsRemoved should say that rows are added once a row is written or edited. The helper only appends up to grdDetail.Rows.Count, so calling it twice costs nothing. RowsRemoved still trims the table as before. I should check whether any other handler that calls grdChange can reach it before a value change, because it may need the same call.

The test should open the form, enter a cell of the new row, and end the edit without typing. It should then confirm that no error appears and that dtb has as many rows as the grid. If this fails with a modal message box, the test would wait forever. So the test helper that opens forms gets a timer that closes any modal form in Application.OpenForms that it sees on two ticks in a row, though a message box is not such a form and stays open.